Pooled string builders should be borrowed and returned more simply. Today a caller has to declare a separate nested handle type in a using statement to get the builder back into the pool. Callers should be able to use the pooled builder itself in the using statement, which keeps logging and formatting code shorter and less error-prone.

In the input-system action-change logger and in the user description formatter, the code borrows a builder with PoolableStringBuilder.Pool(out StringBuilder builder) and holds the result as a PoolableStringBuilder.Handle in a using statement, so that disposal returns the builder to the pool. This nested handle type is an extra layer that every call site has to spell out. I am making PoolableStringBuilder implement System.IDisposable itself, and having Pool return the pooled object directly, so that disposing it releases it. These call sites then declare the variable as PoolableStringBuilder and keep the discard name and the out builder unchanged.

Pool and Dispose live elsewhere and still need checking. Dispose must release the object exactly once and must not clear the builder before the caller's last use of it. Any other users of Handle need the same edit. The backing pool is probably moving to the new UnityObjectPool<T>, whose Get runs the get callback and whose Release runs the release callback and pushes the object back. A test should confirm that a builder returned by Pool comes back empty on the next Pool call after disposal. It should also confirm that two nested Pool calls give distinct builders.